The converter tests that exercise the Options window are fragile. They open it through the menu and then do all their work from inside a dialog handler that posts callbacks into the modal loop. Readings taken there are collected into a list and only checked after the window has closed. When something goes wrong, the failure is hard to place, and the live theme preview is never checked while the window is still open.

Two things also need fixing alongside this. On Mono, the converter tests can create a window before the shared library thread exists. The program test and the library tests wait in brittle ways.

I want the Options tests to drive the window directly and assert each effect where it happens. They should keep one check that the menu item really opens Options.

Today each Options test wraps `Main.MenuOptions.PerformClick()` in a `Dialogs` handler. When the handler sees the `Options` window, it calls `BeginInvoke` with the whole script: set a folder, browse, pick a theme, press OK. Nested dialogs such as the folder browser's message, the colour picker and the open dialog are answered in the same handler with `Dialogs.Press`. The custom-theme test cannot assert inside the callback, so it pushes sizes and booleans into a `Seen` list and compares the array at the end. The result is that every assertion lands after the modal loop returns. A failure deep in the posted work shows up as a confusing mismatch, or as a hang in the modal loop rather than a clear message.

I want to stop working through the modal loop at all. Instead I'll show the window modelessly and drive it from the test thread. Visual Basic's default instance is disposed once the window closes, so a small helper first sets `MyProject.Forms.Options` to Nothing to get a fresh form. It then calls `Show()`, pumps with `Application.DoEvents()`, and returns the instance. The test can then check a box or a radio button and assert straight away on `Main.txtConsole.ForeColor`, the mini player's text box and `Main.BackgroundImage`. This also pins down something the old tests only checked after the window had closed: the theme is previewed live, before OK is pressed. Apart from the menu check, `Dialogs` shrinks to the nested dialogs, scoped tightly around `btnBrowse`, `btnBrowseBG` and `btnColorPicker`.

Showing the form modelessly would lose coverage of the menu item itself. So I keep one short check: click `MenuOptions` under a handler that presses `controlClose`, and assert that the only window seen is "Options". The assertion takes the part before the first colon of each `Seen` entry, which I take to be the title. Edge cases to keep: checking theme 6 and then closing without OK must still leave `BuiltInTheme` at "4" after `Reload()`. The chosen folder must still reach `DefaultPSPVideoLocation` through the browse button. Turning off the control bar and toolbar must still null `pnlControlBar.BackgroundImage` after OK.

The other half is threading on Mono. Mono probably sends every posted callback, such as a finished download's, to whichever thread first created a `WindowsFormsSynchronizationContext`. If a converter test creates a window before the library thread exists, those callbacks land on the wrong thread. So `LibraryThread` becomes a shared `Instance` that installs that context before anything else. It no longer runs `Application.Run()`, and instead processes a queue of work items. Because xUnit fixtures are created lazily, `ConverterTests` gets a shared constructor that touches `LibraryThread.Instance` before its first window. `LibraryTests` drops `IClassFixture` for the instance and closes windows in its own `Dispose`, which needs a `CloseWindows` method on the thread class.

While I'm in the tests, I'll tidy the waits elsewhere. The program test clicks blindly and then sleeps. I'll replace that with a repeat helper that retries an action up to 30 times with half-second pauses, until a condition holds. That covers the notice appearing, the notice closing, and the program exiting. The library test's download wait should also report the seen dialog text and any open progress windows when it fails.

Together the tests should pin down the live preview colours, what gets saved on OK versus Close, the background sizes before and after browsing, and the menu still opening exactly one Options window.